When image files are collected from a folder, any file whose extension is in upper or mixed case (for example PHOTO.JPG or Scan.Png) is not treated as an image. It stops processing, so it and every file sorted after it are left out. Extensions should be recognised regardless of letter case.

The loop sorts FilesPaths with FileNameComparerInstance and walks them in order. It breaks at the first path that does not contain ".jpeg", ".jpg", ".png" or ".bmp". The check uses plain Contains, which is case-sensitive. Cameras and scanners often write names like IMG_0001.JPG, so those files fail the test and end the loop early. Everything sorted after them is silently dropped too. The fix is to lower-case the path once with ToLowerInvariant and run the same four Contains checks on that copy. I use the invariant culture so the result does not depend on the machine's locale. I keep the break-on-first-non-image behaviour as it is and only update the comment to mention letter case.

Contains still matches the substring anywhere in the path, not only at the end. That is unchanged. A test should put an upper-case ".JPG" and a mixed-case ".Png" among lower-case images and check that all of them are processed.